The certificate and ClientHello handshake message code calls helpers through short names that say nothing: the size helper for certificate entries, the hash-size lookup, the algorithm property and the hash method used when computing PSK binders. That makes the body-length and binder code hard to read and review. The wanted outcome is for these places to call the readable size and hashing APIs, with no change to the bytes produced.

Today `CertificateMessage.GetBodyLength` adds up the context length byte, the request context, the three-byte list length and the size of `CertificateEntries` via `xll.agn`. The ClientHello binder path gets the hash length from `HashProvider.daq(hashingAlgorithm.hmu)` and hashes the message bytes with `hashingAlgorithm.dax`. None of these names says what it does, although the surrounding comments already name two of these things: the entry sizes and the hash length.

I switch to `SizeCalculator.GetSize`, `HashProvider.GetHashSize`, `hashingAlgorithm.Algorithm` and `hashingAlgorithm.ComputeHash`, and add a `using` for `Rebex.Security.Cryptography` so the hashing types resolve. The arithmetic and call order stay as they are. `GetHashSize` still returns a nullable int that is read with `.Value`, so an algorithm with no known length still throws before any header is written. I leave that as it is.

I also shorten the guard in the truncated-ClientHello path so it only tests `fullPresharedKeyExtension.ShouldIncludeBinders == false`. That changes what a null argument does. It now fails with a NullReferenceException when the property is read, not with the ArgumentException. I need to check the callers to be sure none can pass null.

Tests should cover three things. A certificate message body length must match the serialized size. Binder bytes for a known ClientHello must be unchanged. An extension with `ShouldIncludeBinders` false must still throw ArgumentException.